Tidy the platform and spawner scripts by stripping redundant syntax, such as casts that change nothing and needless qualifiers or brackets, so they read cleanly without changing how platforms scale in and out or where objects spawn.

In the FallingPlatform update switch, the Spawning and Despawning cases lerp localScale between zero and startScale. Each uses currentTimer divided by spawnTime and casts currentTimer to float before dividing. The cast only matters if currentTimer and spawnTime are both integers, because then it prevents integer division. I believe currentTimer is already a float, which would make the cast pure noise, but I need to confirm its declaration (and spawnTime's) before dropping it. If both turned out to be ints, the ratio would truncate to 0 or 1 and the scale would snap instead of growing smoothly. Despawning keeps using spawnTime as its divisor, the same as before.

The same cleanup covers RandomSpawner, where base.transform becomes plain transform and an extra pair of brackets around the spawn position goes away. Neither changes behaviour. A test should check that the scale at half of spawnTime is still about half of startScale in both states, with no stepping.